The router CLI's command lookup has several user-visible faults. Its two lookup errors are swapped: input that matches several commands reports "% Incomplete command.", while the other failing case reports "% Ambiguous command:". In configuration modes, "end" matches anywhere inside a line, so "hostname end" is miscounted. The fastethernet interface command is misspelled, so "interface ?" and tab completion offer the wrong word, and typing "fastethernet" in full fails. A text-measuring helper also leaks two drawing objects. Users should see correct messages, spelling and completion.

The lookup counts matching commands in ret_num. When ret_num is greater than 1 it returns "% Incomplete command.", and in the final else branch it returns "% Ambiguous command:" plus the command. That is backwards. More than one match is what ambiguity means, so that branch should give the ambiguous message with the command text, and the else branch should give "% Incomplete command.". I will swap the two return strings and leave the conditions as they are. The tests that look up "xyz" and "hostname end" need to change to match.

The "end" entry uses the bare pattern "end" for both of its regexes. The exit entry near it, "^exit?", is anchored, so "end" matches any line that contains the word, and "hostname end" looks like two matches. I will anchor it as "^end" rather than add special handling for the word in the lookup. The fastethernet entry has the key "interface fasteternaet" and patterns built on "fa(steternet)?". The short form "fa" still works, but the full spelling never matches, and help and completion show the misspelled word. I will fix both the key and the regexes. A test should check that "interface ?" lists "fastethernet" and that completing "interface fa" gives "interface fastethernet ".

In the string-padding helper near the end of the file, only g is disposed. ft and pb are probably a font and a bitmap or brush created for measuring, so I will dispose them along with g. The Interface port check and the history navigation are being fixed in other files at the same time. Those fixes do not affect this file.